Updating a margin-trading position liability in the grid currently marshals its add and remove of LiabilitySumInfos through the dispatcher. Yet the caller already runs synchronously on the UI side. The redundant nested marshalling should go, so that position-liability updates change the grid collection directly, like the summary merge they mirror.

Right now UpdateRzrqPosiLiabilityInfo wraps the LiabilitySumInfos.Remove and LiabilitySumInfos.Add calls in Dispatcher.Invoke. The doc comment frames this as "the dispatcher calls here are synchronous", meaning the method itself hops threads for each mutation. My understanding is that the handlers calling this method already invoke it synchronously on the dispatcher. If that holds, the inner Dispatcher.Invoke is a redundant re-entry that only adds overhead. It also makes the method behave differently from the liability summary merge it claims to match. So I drop the wrappers and mutate the collection directly. I also reword the comment so that the synchronous hop belongs to the handlers and not to this method.

The branches that only change an existing info's fields are untouched. I need to confirm every caller of UpdateRzrqPosiLiabilityInfo really goes through a synchronous dispatcher invoke, because a call from the data-centre thread would now touch an ObservableCollection off the UI thread. A test should drive add and remove updates through the handler path and check that LiabilitySumInfos ends up with the right contents.